Two things on the home screen need fixing. When a publish fails, the text I typed is lost and I have to type it again. It should stay so I can resend it. When loading more of the feed fails, the waiting card says "Touchez pour reessayer", but tapping its text does nothing. Only the row around it retries. A tap anywhere on the card should retry. The tests should cover both cases.

The publish path on the home feed runs the login and upload on a worker thread and then judges the reply on the UI thread. Anything that is not JSON with status "200" counts as a failure, and the failure toast "echec de publication" appears. The existing test already checks the toast, that "Publié" never shows and that the "Publier" button comes back. It does not check what happens to the text in desc_pub. I am making the fragment clear the text and picture only once a post is made. So the test should also assert that desc_pub still holds "Texte refuse" after the refusal. That fixes in place the rule that nothing posted means nothing cleared.

For the load-more card, the relay currently fails only one request for the second page. One tap on the row is then enough to reach "Bonjour a tous". To show that the card's text retries as well, I raise the failures to two. The test taps allert_text2 on row 10 and waits for "Touchez pour reessayer" again. That alone does not prove the text tap sent a request, since the card already shows that text; the row tap reaching "Bonjour a tous" afterwards does. Then it taps the row and waits for the feed to load.

I have to check that the card's row index and the screen taken for the card assertions, s[^2], still point at the failed-card screen now that the run has more steps. The "Echec du chargement" text check stays as it is. The click wiring for allert_text2 in the adapter probably needs the same retry action as the row, and that still needs a look.